This test helper sets environment variables such as MELMEDEX_SYSDIR before running, then blanks them afterwards. That wipes out values the test host already had, so later tests see a different environment. After the helper runs, each variable should be back at its earlier value.

The helper builds a settings dictionary (AWP_ROOT182, MELMEDEX_SYSDIR, MELMEDEX_PENDING_UPDATE_WAIT) and sets each one as a process environment variable. In the finally block it sets every one of them to null. That is only correct if none existed beforehand. The comment I want to leave notes that the start's own settings, via HostRun, set MELMEDEX_SYSDIR. If that holds, the cleanup deletes something the harness relies on, and later tests in the same process run without it.

My fix is to capture the current values before overwriting anything. I use ToDictionary over the same keys with Environment.GetEnvironmentVariable. In finally, I write those captured values back. A variable that was unset captures as null, and writing null back removes it again, so the old behaviour still holds for that case. ToDictionary needs System.Linq, so I need to check the file's usings. A test should set MELMEDEX_SYSDIR to a known value, call the helper, and assert the value survives, plus check that an unset key stays unset.